ApplySpeed hides setup mistakes. When the clip name does not exist on the Animation, or the model has no AnimationsSpeedController, it does nothing or quietly falls back to a factor of 1. Broken setups should fail visibly instead. Separately, Play's summary promises a restart from the beginning, which overstates what it does.

Right now ApplySpeed looks up m_animation[m_clipName] and returns early when the state is null. It caches the AnimationsSpeedController via GetComponent and falls back to a factor of 1f if none is found. So a typo in the clip name, or a model missing its speed controller, yields an animation at the wrong speed and no error. That is hard to trace. I want ApplySpeed to assume both exist and simply assign m_speed times m_speedController.Speed to the state. A missing clip or controller then surfaces as a null reference inside ApplySpeed, not as silent misbehaviour. I keep the lazy caching of the controller. I also reword Play's summary to just "plays the clip", since the old claim of a restart from the beginning seems stronger than what Play does. I should recheck that against its body.

This moves responsibility to setup. Every model these components sit on must now carry an AnimationsSpeedController. Every configured clip name must exist. Callers and prefabs probably need a look for that. Tests should check that the state's speed equals m_speed times the controller's Speed. They should also check that a missing controller or missing clip now raises an error instead of passing silently.